When the data access runs its cache pass over a limited cache, it replaces the window, grille app and grille pattern entries that the class factory already built from the saved use records. After that, the records list still holds the old entry, while the brand cache holds a new one. A later hit stamps the new entry, so the usage the harness saves on closing is stale. Eviction can also miss what is actually cached. An entry that is already listed should stay the same object. It should keep its MRU number unless a real one is given.

Today AddWindowClass, AddGrilleAppClass and AddGrillePatternClass each assign a brand-new cache info object under the ID in the brand's dictionary. It does not matter whether an entry is already there. The class factory seeds those dictionaries from the use records (PKCacheMRU.dat), and the same objects probably sit in lists like AllCachedGrilleApps. When GeneratePKCache later adds the loaded class, the old object is thrown away. Its mruNumber is -1 as the cache pass hands it, though I should confirm that at the call site. The records list keeps pointing at the old object, which no longer receives hits or the loaded instance. So usage never reaches the saved records, and an eviction likely looks up the wrong entry.

My fix is one generic helper for the three dictionaries, constrained to CachedObjectMRUAssembly. If no entry exists for the ID, it creates and stores one exactly as today. If an entry exists, it updates that object in place. It sets Assembly from the cached object's type. It overwrites MRUNumber only when the caller passes something other than -1. It then returns the entry, and each Add method sets its own typed property (Window, GrilleApp, GrillePattern) on it. I considered removing the stale entry from the records list and inserting the new one. That would touch several lists and the MRU ordering, and it still loses the saved number, so filling in place is simpler and keeps object identity, which is the point. A factory delegate keeps the construction code per type without duplicating the lookup logic.

For edge cases: a new entry created with -1 still gets -1, as before. An existing entry given a real MRU number takes it, which matches the old overwrite for that case. The PK library, wrapping and other caches are left as they are; only these three carry the record objects. I should check that CachedObjectMRUAssembly exposes a settable Assembly and MRUNumber, and that the info types derive from it.

The test should build a limited grille app cache whose entry for ID 5 is both in AllCachedGrilleApps and in the brand cache with MRU 9. It then runs GeneratePKCache and asserts that the brand entry still reads 9. After GetGrilleApp(5), the single record should read 10 and hold the loaded grille app ("Colonial").